The example setup host forgets everything between runs. Each time it starts, it sees a machine with nothing installed, so running the example twice on the same folder performs a fresh install again. It never reaches the repair path, even though a real Burn engine would find the packages it had registered and a user would rerun with /repair. We cannot watch or test the setup frame's and plugins' repair branch through the host. A second run on the same folder should detect the packages the first run applied, as installed, and run as a repair.

Right now SetupHost takes an ISet<string> from its caller and hands it to HostEngine. Detect answers the "is this package present" question from that set. Apply lets RaiseApply record the new package states in the same set. Program.Main always passes a new empty HashSet and LaunchAction.Install, and so does the test. Every run therefore begins with nothing installed, and the state the host records exists only for the life of that one process.

The real engine remembers what it applied on the machine and detects it on the next run. The host has no such memory. That is why the repair branch can't be reached. The caller could keep one set alive across two hosts in a test, but that would not help Program.Main, where each run is its own process. It would also make the caller fake the machine instead of the host playing the engine. So I want the host to own this state and persist it somewhere that survives the process. The setup's folder is the obvious place, since the example already roots its install, program files and log folders there. I'll change the constructor to take that folder in place of the set, and keep the applied package ids as plain text in a file there, one id per line.

HostEngine keeps the folder. Detect loads the set from the file each time it runs, so it reflects whatever the previous run left behind. After RaiseApply has updated the set, Apply writes it back. Apply has to create the folder first, because a first run on a fresh folder may not have it yet. A missing file simply means an empty set, which is the fresh-machine case. The set stays a mutable field that Detect fills, and Apply relies on it. That is fine as long as detect runs before apply, which it probably always does in the wizard's sequence, though I should confirm that. Writing the whole set back, rather than appending to the file, means removals done during apply also stick.

Callers need a way to read the same record, so I'll add a public static reader that takes the folder. Program can then choose its action with it: Repair if anything has been applied there before, otherwise Install. I'll pull that choice into a small Run method, so that Main and the tests start the host the same way Burn would be started with or without /repair. The Run doc comment on SetupHost also needs updating. It currently speaks only of a new install, and the wizard part now installs or repairs.

The existing install test has to change too. It should delete its folder first, so a leftover file can't turn the run into a repair. It should start through Program.Run, and check the applied packages by reading the file back instead of a set it owns. The file-copy test constructs SetupHost directly and only needs the folder argument.

A new test should run twice on one clean folder. On the second run it should check the following: the controller's BootstrapperAction is Repair, the detected installation state is Present, and every package is Installed with Repair requested. It should also check that IsAnyInstallationOrRepair is true. To prove the plugins actually took their repair branch, it should look for the package-manager start warnings in the logs. Those only appear on that branch, because the install folder holds no package managers.